When the friend picker opens, its friend cells come up with buttons that do not respond, so a player cannot select friends in it. Every friend cell should be clickable from the moment the picker appears, so that choosing friends works every time.

Right now the controller clears `_friends.Collection`, adds a `SelectableFriend` for each entry in `FacebookManager.Friends` except the player's own account, and only after that calls `StackMenu<FriendPicker>()`. The cells are therefore built while the picker is still closed. Their buttons are looked up among active objects, and an inactive menu's children are not found that way. So the lookup fails and the click handlers never get attached to the cells.

The fix is to stack the menu before filling the collection, so the cells are created under an active picker. I prefer this to changing how the cells find their buttons, because the lookup probably serves other views too. The filtering and the clearing stay as they are. One edge case still needs a look: the menu may bind to the collection while it is empty on open, and it must not show stale cells from the last opening. A test should open the picker with a few friends and confirm that clicking a cell goes through to `ClickOnFriend`.